The Overview tab's view models carry some naming leftovers that make the code harder to read. The completion handlers take their process result as a parameter named `obj`, which says nothing about what it holds. The average-reduction icon's path data constant has a stray `1` suffix, as if it were one of a numbered set, even though there is only one. I want these names to describe what they hold, with no change to behaviour or to how the tiles look.

Right now `HandleComplete(ProcessResult obj)` in this tile view model only clears `_operationInProgress`. It never reads the parameter. The sibling view model in the same namespace has a handler with the same signature and the same `obj` name, so the vague name shows up in two places. Separately, the geometry string for the average-reduction tile is stored in `AvgReductionPath1`. The `Type.AvgReduction` case of the switch parses it into `ImgGeometry` and sets `AdditionalImageVisibility` to visible. The neighbouring constant, `TotalVideosPath`, has no number, so the `1` makes a reader look for a second average-reduction path that isn't there.

The fix is to rename things, nothing more. I rename the parameter to `result` in both handlers so they stay consistent. I rename the constant to `AvgReductionPath` and update its one use in the switch. I keep the string's contents exactly as they are, so the rendered icon doesn't change. I am also not touching `_operationInProgress`, the titles, or the visibility logic. Both members are private, so no outside caller or XAML binding can refer to them by name. Still, I'll search the project for any other mention of `AvgReductionPath1` or a handler called with named arguments, just in case. The other handler probably has more going on, judging by its comment about polling and the final `SetData` pass, so there I only rename the parameter.

Because nothing about behaviour changes, no new test is needed. The build compiling is the main check. Any existing test of the tiles should still find the average-reduction tile parsing the same geometry and showing the extra image.